The image inspector throws a null reference error when an image is opened, or Delete is pressed, while no adjustment template is selected. After a user template is deleted, the template selection is not restored either. Opening and deleting should work without a selection, and a selection should be restored after a deletion.

When a new image opens, the code deserializes `SelectedRecipeItem.Adjustments` unconditionally to seed the new image's convert config. `SelectedRecipeItem` can be null, so this path throws. `OnDelete` has the same problem: it reads `item.IsFactoryTemplate` without checking for null. After a successful `DeleteRecipe`, `Initialize()` rebuilds the template list, but nothing sets the selection again. That probably leaves `SelectedRecipeItem` null, which sets up the very crash above on the next image open.

For opening an image, I fall back to a default `new ConvertConfig()` when nothing is selected, so the image still gets a neutral config. In `OnDelete`, I return early when there is no item. After `Initialize()`, I assign `TemplatesIndex = _templateIndex` so the setter re-runs its selection logic. I should confirm that `_templateIndex` still points to a valid position once the list has shrunk. It may be the last element, or it may have been reset inside `Initialize`. Tests should cover three things: opening an image with no selection gives a default config; Delete with no selection does nothing; and deleting a user template leaves a non-null selection.